The domain objects no longer build against the current enum definitions. Several references in this class use spellings such as DeviceClass.RadioRa2Vcrx, LinkType.QsLink, LinkType.RadioRa2Link and DeviceFamily.Homeworks, while the enums use a different capitalisation (RadioRA2VCRX, QSLink, RadioRA2Link, HomeWorks). Until the references match, the assembly fails to compile, which blocks everything that depends on it. The RadioRA 2 VCRX node lookup and the link-type check must keep giving the same answers after the fix.

The method that collects assigned link nodes keeps every node whose parent, cast to DomainDeviceBase, has a DeviceClassType equal to the RadioRA 2 VCRX class. The link check returns true for a fixed set of link types. It also returns true for a SELV Lbus link that carries a HomeWorks-family control station device, and for a RadioRA 2 link that carries a SeeTouchUIForRa2Panel enclosure device. None of that logic is wrong. The only problem is that four enum member names no longer match their declarations, so the compiler rejects the file. The same mismatch shows up elsewhere in the project: the runtime control-station code is moving from DeviceClass.UNKNOWN to Unknown and from FIRMWARE_REV_STATUS to FirmwareRevStatus.

I could add the old spellings back to the enums as aliases. I prefer to fix the callers instead. Aliases would leave two names for one value, which muddies ToString output and any name-based lookups, and the rest of the codebase is already moving to the new names. So I only rename the references and leave the conditions, the cast and the ordering exactly as they are. EnclosureDeviceType.SeeTouchUIForRa2Panel, SelvLbusLink, Rs232Link and EthernetLink keep their current spellings here. Whether they match their declarations still needs a check against the enums.

A build is the main proof. Beyond that, a test should pin down two things. The VCRX filter must still return only nodes under a RadioRA 2 VCRX device, including the owner. The link check must still return false for a RadioRA 2 link that has no SeeTouch enclosure device, and for a SELV Lbus link that has no HomeWorks control station.